The world tests leave two behaviours unchecked. First, when one export box is emptied and wood is loaded into it while a coin reward is still pending, that leftover coin slides back into the first box. Sending an order while it shows must not consume any wood, and the coin must still pay out from the first box. Second, the ship desk's order timer must actually count down, not just appear. Both behaviours need pinning down so regressions are caught.

The export test collects 7 coins from the first ExportBox and then clicks the second box for the remaining 8. That never covers reuse of the emptied box. I want to click the emptied ExportBox(Clone)#1, switch to the second tab, wait a second for the storage list, pick the item, raise the amount with upButton and press sendOrder twice. Then I assert the wood count from Items.ItemCount(9) is unchanged, because the slid-back coin is what the box shows, so the order has nothing to take. Finally a click on ExportBox(Clone)#1, not #2, should bring the coins to coins + 7 + 8. The existing check that trader.Reward ends empty still applies. Sending twice covers a second press slipping through.

For the ship desk, the test only matches the timeText layout once. I keep that screen, wait 2, and compare the timeText tokens from the two screens with string.CompareOrdinal, expecting the later one to sort lower. That is simpler than parsing minutes and seconds. It holds only while both readings have the same width, so a rollover such as 10:00 to 9:58 would break it. I should check that the starting time stays in one digit range. The Regex calls also need System.Text.RegularExpressions imported in the test file, which I still need to confirm.